The heat-load handlers in this form use local names that say nothing: huiV, gkct, cc, a, ii and flag, with two copies of the same check disagreeing on the flag's name. Reading the outdoor dry-bulb, relative-humidity and indoor dry-bulb handlers, you cannot tell what is being counted or flagged without tracing each loop. Other forms are getting the same cleanup, so this one should match them. I want descriptive, consistent names in these handlers. What users see must not change: the same messages, and the same values stored on Base.

Three TextChanged handlers here do the work. tbHotoutgan_TextChanged trims the text and stores it in Base.baseganqiuhotout without checking it; its comment says tbHotoutgan_Leave does the check when focus leaves. tbHotoutxiang_TextChanged and tbHotingan_TextChanged run the same scan on the trimmed text. A character that is not a digit counts as a '.' or clears a boolean. If the boolean is false or more than one '.' was counted, Init.xiaoshuouxzhengshu is shown. Empty text becomes null, and the result goes to Base.basexiangduihot or Base.baseganqiuhot. Nothing is wrong in the logic I am touching. The trouble is readability: the counter is a, the flag is ii in one handler and flag in the other, and the text and char array are gkct and cc, names whose meaning is unclear.

I am keeping this to renaming. decimalPoint is the '.' counter, isNumber is the flag, value is the trimmed text and charValue is its char array. These match the names being used for the same handlers in another form, where decimalPoint, isNumber and charValue replace js, jg and nc. That form keeps name for the trimmed string. I use value here because huiV in tbHotoutgan_TextChanged becomes value too, so all three handlers in this file agree. The duplicated loop suggests pulling out a shared helper, and I am not doing that now. A helper would touch every form that carries a copy of this check, and the renamed copies are easier to compare and merge later.

Care points: value must not shadow anything. In an event handler it is a plain local name, not the property-setter keyword, so it compiles. Every reference must be renamed, including the decimalPoint > 1 comparison and the null assignment before storing. No control flow, comparison or message key changes. The Leave handler and the assignments to Base fields stay exactly as they are.

A test should show that behaviour is the same before and after. Per the existing comments, "45.5" is stored with no message. "4.5.5" and "-5" show Init.xiaoshuouxzhengshu, and the text is still stored. Whitespace-only text is trimmed and stored as null. In tbHotoutgan_TextChanged, trimmed text goes straight to Base.baseganqiuhotout with no message. Running these cases against both relative humidity and indoor dry-bulb confirms the two renamed copies still behave the same.